The device protocol helper class is hard to read and maintain. Locals are named after something else: a `version` variable in a time setter, `result1`, a misspelled `reuslt1`, and `allDates` for a command frame. Several methods compute values that are never used, such as a tag type parsed and thrown away, Send replies nobody reads, and a scratch string array. The command-frame fields are inconsistently cased (`VersioncommandFrame`). I want the class cleaned up so the names say what each value is and the dead work is gone. What every method returns and sends must stay exactly the same.

The class talks to a reader over a serial port and over BLE. Many methods carry leftovers. `SetDeviceTime(SerialPortHelper)` declares `version` and returns it empty, and stores the Send reply in a `result` it never reads. `GetRecordCount` and `GetDeviceId` build their answer in `result1`. The two card-reading paths call the private `parseHexTypeWithData` on `result[2]`, store the result in `type`, and never use it. `GetTagID` fills a three-element `tagInfo` array only to copy each slot straight into `ReadTagInfo`. The method that writes tag settings calls its seven tag-ID bytes `commandFrame` and the real frame `allDates`, which reads backwards. None of this is wrong at runtime, but it makes the protocol code hard to check.

The aim is clarity with no change in behaviour, so I am renaming and deleting only. I won't restructure any method. Each local gets named for what it holds: `count`, `deviceId`, `tagBytes`, `reply`, `country`, `temperature`, `dateTime`, and `tagId` beside `commandFrame`. Where a Send reply is never read, I drop the assignment but keep the call, because the write to the device is the point. `parseHexTypeWithData` goes away completely. Its only callers discard its output, and the separate `ParseHexTypeWithData` that `GetTagID` really uses stays. I also drop the "新模块修改" region markers and the blank lines around them, since they group nothing meaningful.

`GetCardId(byte[])` needs a check before I simplify it. It only proceeds when `result.Length == 20`, then copies those 20 bytes into a fresh 20-byte array before hex-encoding. The copy is identical to the input, so encoding `result` directly yields the same string. The serial card path is different. It reads from offset 5 of a 25-byte reply, so its copy is real and stays, just renamed to `tagBytes`.

Renaming `VersioncommandFrame` to `VersionCommandFrame` and `ResetcommandFrame` to `ResetCommandFrame` is one change that can reach outside this class. The version frame is public static, and the reset frame is an instance field. I expect the only reference is `GetFirmwareVersion` here, but I still need to search the project for other uses of the old names before renaming. The async `SetDeviceTime(BleDevice)` parameter becomes `ble`. Named arguments at call sites would break, so I'll check those too. Its unused `version` local goes.

Some things must stay put. The serial `SetDeviceTime` must still return an empty string, because callers may test it. `GetSettingRecordCount` must still return `reply[4]` for a six-byte reply and its default otherwise. `GetDeviceId` must keep the `D10` unsigned formatting. `GetTagID` must keep the same padding, the debug output (now printing `readTagInfo.TagType`), and the unscaled temperature text. The exception handlers all rethrow, and I leave them as they are.

Tests should pin down outputs so this stays a pure refactor. I'd give `GetTagID` a fixed hex string and check TagType, the three-digit country code, the ten-digit Id, the temperature, and the formatted time. For `GetCardId`, I'd pass a 20-byte reply and check that it matches `GetTagID` on the same bytes, and that any other length returns an empty `ReadTagInfo`. `GetRecordCount(byte[])` and `GetDeviceId` should each be tested with a nine-byte buffer and with a wrong length. The tag-setting frame should still come out as 28 bytes plus checksum, with the header and the big-endian country and ID bytes in place.